The UI tests that drive the WelviVio screens leave forms open once a test ends. FrmSlipHeader is created and shown but never disposed. The item entry form that FrmInvHeader opens during a transfer is also left undisposed by FrmInvHeader itself. These leftover forms pile up across the test run and can interfere with later tests that watch for newly opened screens. Each test should clean up every form it opens, or that the code under test opens and abandons, so the suite stays isolated and repeatable.

In the slip-header test, a FrmSlipHeader is constructed and shown, and its store combo is driven through cbStore_KeyPress. btnNext_Click then runs under Screens.Answering with the CheckTests.Checker, and after that the test asserts on server rows. Nothing ever disposes the header. The inventory test already wraps FrmInvHeader in a using block. Its btnTransfer_Click, though, opens an item entry form that the Answering callback fills in (tbEAN, tbNumber) and then declines by returning false. The comment I want to leave says FrmInvHeader does not dispose that entry form, so the form outlives the test. Similar leaks probably exist in the neighbouring test files, in the packaging fill form and the FrmListOffline detail, and those need the same treatment.

For the header, a using block is the natural fix. It also matches the inventory test. The server assertions can stay outside the block because they query the database, not the form. For the entry form, I cannot wrap it in a using block: the form is created inside the code under test. Instead I capture it in a local from the Answering callback and dispose it once the transfer returns. I do this before the assertions, and it is safe because Counted reads from the server, not the form. If the callback were never invoked, entry would be null and Dispose would throw. That is acceptable, because the test is meant to fail in that case anyway.

What the test should pin down stays the same: the 38.0/0.0/500.0 counts, and the slip numbered IN260001 with store card 201 at quantity 95.0. The only intent is that no form survives the test, so later Answering calls see only their own screens.